Saving a user through the user service drops the status the caller sends. When a bulk import marks people as Pending (status 2), the stored record does not get that status, and an edit cannot change it either. Separately, the profile a client loads never includes the user's saved local settings, such as their toolbar layout, so clients cannot restore it. Both values should travel through the service and the database. A status sent on insert or update should be saved. A caller that sends no status should get a sensible default on insert and keep the existing value on update.

Today `InsertUser` writes the personnel code, names, credentials, `RoleID`, access template, authentication type and the personal fields, but it never mentions `UserStatusID`. A new row therefore gets whatever the table itself provides for that column. `UpdateUser` has the same gap, so the status cannot be changed through the service at all. The `User` contract also has no status property, which means an importer has no way to send one. On the read side, the profile query selects everything from `u.AuthenticationTypeID` through the employment and card data but not `u.LocalSettings`. The typed profile table has no column for it either, so whatever a client saved never comes back.

For the status, I add a `UserStatusID` byte to `User`. It goes into both the column list and the values of the insert, and into the SET list of the update. The difficulty is that a byte defaults to 0, and callers that predate this change will send 0. I follow the pattern `UserArgs` already uses for `AccessTemplateID`, `PositionID` and `OfficeID`: 0 is turned into a null parameter. The SQL then decides what null means. On insert, `ISNULL(@UserStatusID, 1)` gives status 1. On update, `ISNULL(@UserStatusID, UserStatusID)` keeps the current value, in the same way `Password` is already kept with `ISNULL(@Password, Password)`.

I prefer this to requiring every caller to set a status. Otherwise an older client saving an unrelated edit would silently overwrite a real status with 0. It also avoids a separate "set status" call, since the import wants the status stored in the same write as the rest of the user. The cost is that 0 can never be stored deliberately, and the default of 1 is a literal inside the SQL. I need to confirm that 1 is the right starting status and that 0 is never a meaningful value.

For local settings, the column is added to the typed profile table's schema as a string and selected as `u.LocalSettings` in the profile query. The profile mapping reads it with `row.Field<string>`, so a null is passed through as null rather than throwing. The schema list is name/type pairs and the query places the column before `ConcurrencyData`. I expect columns to be matched by name, but that is worth checking. `UserProfile` gains a `LocalSettings` string. The operator mapping also needs to read `UserStatusID` back into `User`; it uses a non-nullable `Field<byte>`, so that column must never be null. Both `UserStatusID` and `LocalSettings` must exist on the `[User]` table, and that still needs a look.

The client proxies are probably regenerated so that the Silverlight side sees the new members. The new status lists in the text resources, and registering the Time resources for `ResourceUtility`, let the client show status names. That work sits next to this change rather than inside it.

The test I want is a serialization round trip between the client proxy types and the server types. A client `User` carrying status 2 and personnel code "0042" should arrive at the server with both values intact. A server `UserProfile` with status 1 and local settings "12" should reach the client unchanged. Beyond that, against a database it is worth checking three cases: insert with 0 yields 1, update with 0 leaves the stored status alone, and update with 2 changes it.